Uploading a CommerceML invoice fails or gives wrong taxes when a goods line is not fully spelled out. Some senders give only the VAT rate on a line and leave out the tax amount. Others mark a line "Без НДС" instead of a percentage. Both are ordinary in real files. The upload should accept them. A rate-only line should get its tax worked out from the rate and the line total. A "Без НДС" line should be stored as a zero rate with zero tax. Exporting the invoice back to the customer should show such a line as 0% with a tax of 0.

The round-trip test in API.Tests builds a CommerceML document, uploads it as an outgoing invoice, and checks the result twice. First it checks the V_OutgoingInvoices view. Then it checks the CommerceML the customer receives back as an incoming invoice. Every line it uses today comes from the Line helper, so each one carries a full СтавкиНалогов entry ("18%") and a matching Налоги entry with the tax sum. The import is only ever exercised on lines where both are present. I suspect it reads the tax sum straight from Налоги and parses the rate as a number with a percent sign. A null Налоги, or a rate such as "Без НДС", probably either throws or leaves the line without a tax row.

Both cases need handling on import. When a line has a rate but no Налоги, the tax should be derived from the rate and the line sum. The document declares taxes as included in the sum, so for the second line, 236 at 18% included, the tax comes out to 36. That is what the existing expectation "2 I2 4 59 236 0.18 36" already says. Keeping that expectation unchanged while removing the line's Налоги is the cleanest proof that the computed value matches what the sender would have written.

"Без НДС" is not a number, and it should not be treated as a missing rate. It is an explicit zero. The import should store it as RATE 0 with TAX_TOTAL 0. The line should still get its single tax row, because the test reads l.TAXES.Single() and the exporter needs a rate to write. On the way back out, I want the exporter to write "0%" and a Налоги sum of 0 rather than echo "Без НДС". That keeps export uniform with the numeric form used for the other lines. The test pins this as "I3 Товар 3 1 100 100 0% 0".

The header figures are left as they are. The document still declares a total of 354 and tax of 54, and the expectations for TOTAL_AMOUNT and TAX_AMOUNT stay at those values. So this work concerns line-level tax only, not recalculating the header. Rounding in the derived tax may deserve a look, for rates that do not divide evenly. The culture is forced to invariant at the top of the test, so rate parsing and number formatting are not skewed by the machine's locale.

For the test, I extend the existing round trip rather than write a new one. I make the second line rate-only by nulling its Налоги, and add a third line of 1 × 100 whose rate is changed to "Без НДС". The assertions over both the outgoing view and the exported document then cover import and export of each new case in one pass.